When two explosions push the same background square in quick succession, the second push throws away the first: the square's displacement becomes just the latest push. Overlapping explosions should combine their pushes, so a square hit twice moves further and the effect looks consistent.

Today `AddOffset` assigns `extraOffset` straight to `offset`, restarts `offsetStrengthCountdown` and replaces the curve. `AddToMeshCreator` applies `offset` only while `TimeLeft > 0`, scaled by the curve. An earlier push that is still playing is therefore overwritten rather than combined. I want to add the new push onto the current offset instead. The catch is that `offset` is never cleared when the countdown ends; it just stops being applied. Adding blindly would revive stale pushes from long-finished explosions. So I first zero `offset` when there is no live offset, which I gate on `HasOffset`. I expect that checks the countdown, but I still need to confirm what it tests. Then I add the new push. I also update the comment in `AddToMeshCreator`: an expired offset is now dropped on the next push, not replaced by it.

A test should cover three cases. Two pushes within the readjust time should produce their sum. A push arriving after the countdown has expired should produce only the new vector. A single push should behave exactly as before.